The local flag that decides whether to create the event log source is named `register`, but it actually holds whether the source already exists. That makes the `if (!register)` check read backwards and confuses anyone maintaining the logging setup. The name should match what the flag means, with no change in behavior.

The code sets the boolean from `EventLog.SourceExists( _EventLogSource )`. In both catch blocks, the SecurityException one and the generic Exception one, it sets the boolean to true and falls back to "Application". Then it tries to create the source only when the flag is false. So the flag really means "the source is already registered, or we can't or shouldn't register it". Calling it `register` suggests the opposite, so `if( !register )` reads as "don't register" right before the code that does register.

I'm only renaming it to `registered`. That fits all three assignments and makes the negated check read correctly. Inverting the meaning would also work, but that would mean flipping every assignment and the condition, which adds risk for no benefit. The variable is local, so nothing outside this method has to change. Behavior stays the same. There's nothing new to test beyond confirming the source selection and the fallback to "Application" work as before.